The store tests exercise the town's daily reward, but nothing checks what the player can do with the coins afterwards. Three paths have no test. The first is the kitchen's locked-tool popup, which opens on a tap and unlocks the tool for a set number of hours while showing the time left. The second is the ad paths: the special offer's rewarded video and the settings and credits interstitials, which should end in a clear "no ad available" message. The third is whether coins, prop unlocks, pastry progress and treated pets survive a relaunch. Tests are wanted for all three, so regressions in spending and saving get caught.

Today the tests in StoreTests stop once the daily reward has been claimed. ClaimedTown hands back a running play session with Reward.Instance.currency at 10, and the existing test already uses a fresh data folder with EngineHost.Reset and Directory.Delete in a finally block. What nobody checks is the coin sinks and the save round trip. Those are where a player loses coins or progress without any error, so they need coverage more than anything else.

For the locked tool, I set up the objects the way bakingScene_v3 holds them. That means a PopupsHandler with an unlockItemMsg child carrying UnlockItemPopup and its labels, images and not-enough-coins object, plus a PastryToolItem for the ElectricMixer with its image and lock overlay. A small generic helper that creates a named child and gets or adds a component keeps this wiring short. It is probably better than loading the scene, which would tie the test to asset loading. I drive the tap through UICamera.Notify with "OnClick" rather than calling the handler directly, so the real NGUI path runs.

After the tap, the popup has to be active and must read "You have 10 Coins". After UnlockItemCoins and a one-second wait, currency should be 5 and CheckItemUnlocked("PastryTool_ElectricMixer") should be true. The popup, the tool's isLocked flag and the lock overlay should all be off. The Timer label should start with "23:59:", which is the 24 hours from the reward data, and the saved userRewardData.json should contain "currency":5. The cost of 5 and the 24 hours come from data, so if that data changes these assertions are the first thing to revisit. Checking only the timer prefix leaves room for the one second that has passed.

The ad paths depend on timing. FyberAds takes about 15 seconds to warm up, so I wait 5 seconds before the interstitials and 11 more after the rewarded video request. That puts the total past the warm-up. Both ChartboostHandler.ShowAd calls, one with no delay and one with a 0.5-second delay, should simply not throw. SpecialOfferPopup, once enabled, must show "No Ad Available", hide its ad button, and after UnlockItem show a MessagePrompt reading "Sorry, ad not available. Try again later.". The popup stays open because nothing was unlocked. I still need to check that the other pieces these paths touch degrade to that message and don't throw when no ad provider is present, and the tests may need matching fixes to get there.

For persistence I spend coins on a PetProp priced at 3 through UnlockPropPopup. I also raise the pastry progression score, call SaveUserData, and mark a PetData with ID 4 as complete. Then I dispose that session and start a new Play on the same folder. The second launch must read back currency 7, the prop's lock ID as unlocked, ProgressionScore[1] equal to 1, and DidCompletePet true. The pet is a ScriptableObject created in the test, so the comparison should work by ID.

Every test ends with Assert.Empty(EngineHost.Exceptions). A swallowed exception in a coroutine would otherwise let a half-finished flow pass.